Several timers, textures and a local variable in the game's update and draw code have names that say nothing about what they do. The timer that paces scrolling of the help, instruction and trial-mode text, the timer that paces changes in the options menu, the scroll-bar and scroll-marker textures and the volume percentage shown in options all carry unclear names. That makes the menu code hard to follow and easy to break. Please give them names that match their purpose and fix the "cgame" typo in the game-state comment. Gameplay and visuals must not change.

In the update method, one double, `sgStickTimer3`, drives every text-scrolling block. It builds up `elapsedTime` and, once it goes over 60, resets to zero and recomputes `scrollVal` from `storyLineNum`. This happens in the help-instruction scroll, where the divisor is 18, in three instruction screens, where it is 17, and in the trial-mode text, where it is 15. A second double, `mmStickTimer1`, paces the option toggles for timer on and off. It only builds up while `gamePadCurrentState.ThumbSticks.Left.Y == 0` and fires past 130. Neither name says any of this, and the "mm"/"sg" prefixes suggest other menus that these timers do not serve.

The fix is only a rename. I'll call the scroll timer `textScrollTimer` and the option timer `optionStickTimer`. The declarations live in the class field block next to `sgStickTimer2`, `scoreTimer` and the rest, so they have to change there as well, and both keep their initial value of 0. I'll also fix the "cgame" typo in the comment above the `currentState` switch while I'm here.

I'll rename rather than give each screen its own scroll timer, even though one shared field serving four or five separate screens may look odd. The current behaviour depends on that sharing. The update runs only one case of the state switch per frame, so the screens never fight over the timer, and splitting it would add fields and risk changing timing for no gain. Any leftover value from one screen carrying into the next stays exactly as it is now. I'm only making that sharing visible through the name. I'm leaving `sgStickTimer2` alone in this pass, and its uses still need a look before I rename it.

The same clean-up reaches the draw code and the content loading. `hullPUdtNext` and `esEnergyBar` both load "Textures\\MenuBarDC" but are drawn as the help scroll track at x 1170 and the moving marker at `scrollPos`, so `scrollBar` and `scrollMarker` say what they are. The local `intStrVisible` holds the sfx and music volume as a percentage for the options screen, so `volumePercent` fits. Every reference has to change in the same pass: the field declarations, the `Content.Load` calls, every `spriteBatch.Draw` and every `DrawString` use. If I miss one, the build breaks and nothing misbehaves quietly. Before I'm done I still need to search the project for the old names in case any are used somewhere I haven't touched yet.

There are a few edge cases. The thresholds of 60 and 130, the `scrollVal` formulas with their 18, 17 and 15 divisors, and the thumb-stick conditions must stay exactly as they are. I also won't touch the marker being drawn twice in a row, because that is a visual question and not a naming one. One thing I notice: the help-scroll comment mentions the right thumb stick, and whether that matches the stick the block actually reads still needs a look. I won't change the behaviour either way.

As for checking the work, the project must build with no references left to the five old names. In play, text in help, the instruction screens and trial mode should scroll at the same speed as before. The options timer toggle should step at the same 130 ms rate while the left stick's Y axis is centred. The scroll track and marker should draw in the same places, and the sfx and music percentages should read the same. A test that compares screens before and after the change, or the scroll position after a fixed number of frames, would pin down that nothing changed.